Callers that build a MaintenanceDetailsCollection without a work basket detail request have to pass an explicit null for the request argument every time. The constructor should also accept calls that leave the request out entirely. This keeps call sites simple and lets the code compile cleanly where no request exists.

Today the MaintenanceDetailsCollection constructor takes a navigation context, a parameter dictionary, a command name and a WorkBasketDetailRequest, and all four are required. The class sits in the dashboard area, and several navigation paths probably have no work basket request to give, so they have to pass null or they fail to build. The same batch tightens related types. For example, WorkOrderRequest becomes a typed WorkBasketDetailRequest where it used to be an object, so call sites are being reworked anyway.

The simplest fix is to default the request parameter to null. I prefer that to adding an overload, which would duplicate the base(navigationContext, false) chaining and the _commandName setup. Existing callers that pass a request keep working. The constructor body still needs a look to confirm it tolerates a null request and does not dereference it. A test should build the collection without a request and check that it initialises.